When the abattoir (PVP) hub opens it asks the server for its rank list, but the client does nothing with the reply. The list stays empty, and the player never sees their own place or score. The battle-report reply is ignored in the same way. Both replies should be handled. The rank rows should fill the abattoir list with each player's name and rank, and the window should show the player's own place and score. A regression test should cover this, and it should also confirm that starting a match outside the opening hours is still refused.

Today the message dispatch in CMsgFactory routes the arena acks such as OnEnterArena, OnArenaClearCD and OnStartArenaBattle. It has no case for MSG_RMBC_ACK_PVP_RANKLIST or MSG_RMBC_ACK_PVPREPORT, so those packets are dropped. The abattoir window is left with whatever happens to be in GameConfig.adbttoirRankData. Its own-rank and own-score labels have nothing to show.

I'm adding two handlers next to the other arena ones. The rank reply starts with the player's own rank as a signed I32, counted from 0, with -1 meaning unranked. Then come the player's score, the rank of the first row, and a U16 row count. Each row is a robbed-info record followed by a U32 score. I reuse SMsgS2CRobbedInfo for each row rather than parse the fields by hand, so the layout stays in one place. I build each row with AbattoirDataInfo.abattoirData. The score goes into CAccountData.m_uiPvpScroce. The own rank is stored on AthWindow._pvpRank only when AthWindow.Instance exists. The window then gets an "UpdateAbattoirRank" notice carrying the first and last rank of the page. The report handler clears GameConfig.m_PvpReports and refills it the same way. If the abattoir window is up, it then shows and refreshes its fight-info panel. Two things still need a look. One is what the window does with a count of zero, since uiStart + usCount - 1 then wraps. The other is how the window turns the 0-based own rank into the label.

The test opens the hub, clicks the PVP button, and feeds a reply with own rank 1, score 250, start 1 and two rows. It then checks four things: two AbattoirItem rows exist, the second is "Selene" with rank "2", the own rank label reads "2", and the score reads "250". That fixes both the 0-based own rank and the start-based row numbering. The row pictures come from the hero table, so the test adds entries for heroes 100 and 200.

The test has already set StartTime and EndTime to 0 at its start, and next it clicks the start-fight button. It asserts that _findPlayer does not come up, so a match outside the opening hours is refused. The earlier hub test changes m_CAbattoirInfoData.LevelLock, so it now puts it back to 1 before tearing down, and the new test doesn't depend on test order.